The block and course data-access interface cannot request several lookups that scheduling screens need: departments with offered courses, course prerequisites, whether a department may edit a season, schedule-set block lists, course link options and a user's payment services. Callers need these through the interface.

Today the interface stops at BlockListActive(levelNum, offeringType), so any consumer coded against it cannot reach these reads. I add six members beside the existing block methods. Most follow the file's pattern of returning an IDataReader that the caller must dispose. CanEditSeasonCheck is different: it returns a bool for one department and season pair, because callers only need a yes or no. CourseLinkOption takes blockList as one string covering many blocks, much like the bulk signup save passes id lists as strings. I document both in summaries. I keep the name DepartmentWithOfferdCourse as it is, although its spelling is unclear.

Every class that implements this interface, probably the partial cSqlDataProvider, needs matching methods, or the build fails, so that still needs a look. Tests should check that each method binds SchoolId and its arguments, and that CanEditSeasonCheck returns the right value for both the allowed and the denied case.